The add/edit expense window has no visible way to link an expense to properties, receipts, vehicles or the people it was for. The window's view already receives those lists and the expense's current links, but nothing on screen shows them. So a user can neither see nor change them while entering or editing an expense. I want four labelled multi-select pickers in that window: Properties, Receipts, Vehicle and "For people". They should be pre-checked with the expense's existing links and save whatever the user checks. The income window already works this way, and the two windows should behave the same.

Right now the form's table layout ends at the tags row, with tags in row 10. The "exclude from analyses" and "auto-update savings" checkboxes sit in rows 11 and 12, and RowCount is 14. In the code-behind, Nieruchomosci, Paragony and Pojazdy are auto-properties with private getters. The lists of linked ids (NieruchomosciPowiazaneZWydatkiem, ParagonyPowiazaneZWydatkiem, OsobyPowiazaneZWydatkiem, PojazdyPowiazaneZWydatkiem) are plain get/set properties. So whatever the presenter pushes in just sits in fields and is handed back unchanged. Nothing binds these properties to a control, and the user has no way to see or change them.

I'll add four label plus CheckedComboBoxEdit pairs in rows 11 to 14. The two checkboxes move down to rows 15 and 16, and RowCount goes from 14 to 18 with four more auto-sized RowStyles. Each new row repeats the existing label pattern: left anchor, 3/6/3/6 margin, and the combo docked to fill its cell. Tab indices run on from the tags editor, 23 to 30 for the new pairs, which pushes the two checkboxes to 31 and 32 so tab order still follows the rows. Each new row takes 26 pixels, so I grow group_Zawartosc from 465 to 569 pixels high and move pan_DolnePrzyciski to 569. ClientSize goes from 514 to 618. The multi-category expense form gets the same 104 pixels (714 to 818), since it probably builds on this layout; that still needs a look.

Each combo's DisplayMember and ValueMember follow the view models. Properties, receipts and vehicles show Nazwa, with IdNieruchomosc, IdParagon and IdPojazd as values. People show NazwaWyswietlana, with IdOsoba as the value. Label texts and the bracketed null-text prompts go through t() in the translation method next to the other labels. Because the view gets DralaVel.Wspolne, I can use its IsInteger and ToInt32 helpers.

For binding I'll follow the income window's approach instead of inventing a separate selection model. The data-source properties become setters that assign Properties.DataSource. The linked-id properties read and write the combo's EditValue as ids joined by the control's SeparatorChar. One pair of small static helpers covers all four combos. That is less code than per-item checked-state handling, and the presenter contract stays the same: it still hands over and reads back List<int>. Where the people list's data source comes from is in the part of the code-behind I still have to write, and probably mirrors the others.

There are a few edge cases. If the presenter assigns null ids, EditValue becomes null and the null text shows. An empty or null EditValue has to read back as an empty list, not null, so callers that enumerate don't break. Splitting the value can leave blanks or stray whitespace around separators, so only parts that pass IsInteger get converted. After setting EditValue I call RefreshEditValue so the checks match when the data source was assigned earlier. Order still matters, though. If the presenter sets the ids before the data source, the checks may not show, so the presenter's call order needs a look.

Tests should pin down a few things. Setting each list of ids and reading it back gives the same ids. A combo with nothing checked reads back as an empty list. Assigning null clears the selection. The people combo uses IdOsoba and not a display value. On the layout side, the checkboxes should sit below the new rows and keep their two-column span, and the buttons panel should not overlap the content at the new height.